The nVoq test helper that opens the editor on study 1001 replaces the test thread's synchronization context with a Windows Forms one and leaves it in place. This can leak into later tests and async code. The form should be created and shown under proper UI-thread handling, without permanently changing the thread's context.

Right now `Open()` calls `SynchronizationContext.SetSynchronizationContext` with a fresh `WindowsFormsSynchronizationContext` on whatever thread the test runs on. It never restores the previous context. It then clears the microphone's static `ButtonPress` and `ButtonRelease` fields through reflection, and constructs and shows `ExaTx` with the nVoq launch URL. Any test that runs afterwards on that thread inherits the WinForms context, so async continuations can get posted to a message loop nobody pumps. That is a plausible cause of hangs or order-dependent failures.

I'd rather send form creation through the shared `EngineHarness.OnThisThread` helper than hand-roll save-and-restore here. That way every harness sets up and tears down the context the same way. I still need to check that `OnThisThread` installs and restores the context and returns the delegate's result. The static microphone reset can stay outside, since it has no thread affinity. Other harnesses that set the context directly probably need the same treatment. A test should confirm that `SynchronizationContext.Current` after `Open()` equals what it was before, and that the editor still opens and shows.